The commission configuration screens have no end-to-end test coverage. These are the member store-value commission screen and the member card-opening commission screen. A shop owner sets a commission rate for each pairing of member grade and staff grade. The screens must allow exactly one rule per pair, save edits to the rate, and actually remove a deleted rule. Today a regression in any of these would go unnoticed until someone's payroll came out wrong. I want a test that exercises both screens through their real UI: adding, rejecting a duplicate, modifying, and deleting a rule. It should confirm the stored values each time.

The test class already drives WinForms screens through helpers like Modal, Click, Select, Ctl and Row, and checks results through the business classes against a test account (ShopDb.Account). The two deduct-config forms, FrmMemberStoreDeduct and FrmMemberOpenDeduct, have no such coverage. The rule that matters most is that a member grade plus staff grade pair may only be configured once. If that rule broke, there would be two competing rates, and it is easy to break silently.

My plan is to seed a fresh member grade and staff grade with Gid() so the test cannot collide with existing rows. Then on the store-deduct form I add a rule at 0.05 and expect "保存成功". Adding the same pair again at 0.08 must produce "相应的会员等级和员工等级的设置已经存在！". After that I find the rule through MemberStoreDeduct.GetList(), filtered by MemberGradeID. Using Single there also pins down that the duplicate was not written. I select its row in dgvDeductList by GID, modify the rate to 0.06 and read it back with GetItem. Finally I delete it, expect "删除成功", and check that it is gone from GetList.

The dialog interaction gets a small shared action. It picks the pair in cboMemberGrade and cboStaffGrade, types into the relevant textbox, and clicks btnSave. If the dialog is still open, for example because the duplicate message kept it up, it sets DialogResult to Cancel so that Modal returns instead of hanging. A curried lambda lets the same filler serve both forms with different textbox names: txtStoreDeduct and txtCardFeeDeduct. Writing two near-identical test methods would mostly repeat setup.

The open-deduct form gets a lighter pass. Add at 0.1, expect success, and confirm that CardFeeDeduct is stored for the member grade. Decimal comparisons use 0.06m and 0.1m, so I assume the entity properties are decimal. That probably still needs a check. I also need to re-select the grid's current cell after the modify, because the grid probably reloads. No production code changes are needed.